Calling GetConnectionState with an id that matches no known connection currently crashes with a NullReferenceException, while ConnectClient and DisconnectClient handle unknown ids quietly. GetConnectionState should behave the same way and return an empty response. Also, once this service is disposed, the client wrappers should stop delivering connection-state events to it.

Right now GetConnectionState dereferences GetConnectionDto(request.Id).EndPointExtension directly. When the id is unknown, GetConnectionDto probably returns null, and the code throws a NullReferenceException. The existing comment even admits this is inconsistent with ConnectClient and DisconnectClient. I'll store the DTO in a local, return a fresh GetConnectionStateResponse with ConnectionStateDto left unset when the DTO is null, and otherwise keep the CheckHovtp routing between _httpOvtpClientWrapper and _httpRestClientWrapper. I'll update the comment to match. I'm not throwing a clearer exception, because matching the sibling methods is the point. Callers will need to tolerate a null ConnectionStateDto.

Separately, the constructor path probably subscribes BroadcastUpdateConnectionState to CurrentStateEvent on both wrappers. Nothing unsubscribes, so the wrappers keep this instance alive and keep calling it after it is torn down. I'll override Dispose(bool), remove both handlers only when disposing is true, and then call base.Dispose. I should still check that the base class actually exposes a virtual Dispose(bool). Tests should cover three things: an unknown id returns a response with null state and no exception, a known id still routes to the right wrapper, and no broadcast happens after disposal.